Browsing an OPC UA endpoint in the external data references view is fragile. Each reload replaces the session without disconnecting or disposing the old one. A tree already shown from the offline cache is wiped when the live load then fails. A damaged offline cache file throws instead of being treated as absent. Saving the cache can throw on a node id that appears twice, and any error while writing leaves the view marked as still saving. I want reloads to clean up old sessions, cached trees to survive failed connects, and cache problems to fail quietly.

The background loader builds a list of nodes and hands it to `opcModel.OnLoadingFinished`. If the model was shut down while loading, it clears the list and passes `null` as the session, so the session just opened is dropped with no cleanup. `OnLoadingFinished` then assigns the incoming session straight to `OpcSession`. Whatever session was held before is overwritten while still subscribed to `ConnectionStatusUpdate` and still connected. Every reload or reconnect therefore leaves a live session behind, and its status events keep reaching this model.

I'll release the old session inside `OnLoadingFinished`, just before the assignment. If `OpcSession` is non-null and differs from the incoming session, I unsubscribe `OnConnectionStatusUpdate`, call `Disconnect(SubscriptionCleanupPolicy.Keep)`, and dispose it. Comparing against the incoming session matters because the same session can be reported again, and I must not dispose the one I'm about to keep. Doing this in the single place that takes ownership is simpler than making every caller remember. It also means the shutdown path should pass the real `opcSession` instead of `null`, so the handler sees it. What actually happens to that session there still needs a look: the handler has an earlier `return` branch, and whether the shutdown case goes through it decides whether that session is cleaned up or stored.

On failure, `OpcUaNodes` is set to an empty list. That's wrong when the tree came from the offline file: the user sees the cached tree, the live connect fails, and it all disappears. When `succeded` is false and `m_loadedFromOfflineFile` is set, I'll keep the current `OpcUaNodes`, and still use an empty list otherwise. I need to check that `m_loadedFromOfflineFile` really reflects the tree now on screen, and is not confused with the local `loadedFromOfflineFile` declared just below.

Loading the offline file calls `doc.Load(fileName)` with no protection, so a truncated or otherwise malformed file throws `XmlException` out of the loader. I'll catch that case, trace it, and return false so the caller treats it as having no cache. I'm catching only `XmlException` here. I/O errors reaching the caller are a separate question that needs checking rather than being swallowed by default.

Saving has two weak spots. While collecting nodes, `dictionary.Add(opcUaDataNode.Id, ...)` throws if the same id is found twice. That's possible if the same child is reachable from more than one selected path. I'll skip a node whose id is already in the dictionary, which also keeps it out of the list once. Second, building the document, deleting the old file and calling `doc.Save` can all throw (locked file, missing folder, bad attribute value). When that happens `IsSavingOfflineLine = false` is never reached and the view stays stuck in saving mode. I'll wrap that block in a try/catch that traces the exception, so the flag is always reset. The existing order stays: the old file is deleted before saving, so a failed save leaves no stale cache.

Tests should cover these cases:
- Two loads in a row: the first session gets disconnected, disposed and unsubscribed; reporting the same session twice does not dispose it.
- A failed live load after an offline load keeps the cached nodes.
- A malformed offline file makes the load return false without throwing.
- Saving with a repeated node id writes one entry.
- A save into an unwritable path still clears `IsSavingOfflineLine`.